The service methods in this file store a query result in a local variable and then return it on the next line, for example `result` in GetSitesByIdtw. Other services across the Reports project do the same. This adds noise without adding meaning. The wanted outcome is that these methods return the result expression directly, with unchanged behaviour, so the code reads more cleanly and consistently.

In GetSitesByIdtw and GetDeliveryWithQtyToReturnByBomIdAndSerialNumberId, the lambda builds the SQL, runs GetDataBySqlQuery over a new SqlConnection, and coalesces a null result to an empty list. It assigns that to `result` and returns it straight away. The variable is never read again and carries no extra meaning. I want to return the coalesced expression directly. The `?? new List<...>()` stays, so callers still always get a sequence, and the comments above each statement still describe the behaviour correctly. The method-name enum and the argument list passed to the wrapper do not change.

Sibling services have the same pattern with names like `dataBySqlQuery` and `ret`, and I am changing those in the same pass so the style stays consistent. In one of them I am also dropping explicit `(ICollection<OperationListView>)` casts. Those need a check that the inferred lambda return type still compiles. The same goes for any place where a named local was guiding type inference. Because behaviour does not change, existing tests should pass untouched. A useful check is that a null query result still yields an empty list rather than null.